A player who joins a room whose match has already left warmup should come in as a spectator, not drop straight into play. Today the player cube's spectate handling, its dead-player parking, its respawn countdown and its end-of-match effects depend on flags in a different place from the rest of the match state (winner, match finished). The join path therefore has no single, reliable place to mark someone as spectating. The player cube should follow one shared source for spectate and match-finish-display state, so late joiners spectate and the end-of-match ragdoll and winner particles still play.

Right now MoveCube decides spectator behaviour from `MainMatchmaker.Spectate`. When that is 1, it lifts the cube to y = 2000. It parks a dead cube (`IsDeath == 2`) at y = 1100 only when not spectating. It runs the `Spawntime` countdown only when `Xavier.MatchFinish == 0` and the player is not spectating. The end-of-match block is keyed on `MainMatchmaker.MatchFinishShow == 1f`: it turns the loser's dummy into a ragdoll, spawns winner particles, and moves `EnemyDummy` to y = -9999. But the same conditions already read `Xavier.MatchFinish` and `Xavier.MatchWinner`, so match state comes from two owners at once.

The matchmaker will keep its player-state reference as an `XavierSC` (still in a field called `Fenrato`, which is unclear as a name). After loading a non-warmup level, where the room's "InWarmup" property is "0", it will set `Spectate = 1` on that object. For that to reach the cube, MoveCube has to read `Spectate` from the same `Xavier` instance it already uses for the winner and finish flags. I am moving `MatchFinishShow` over as well, so the finish check, the winner check and the show flag cannot disagree. Leaving static mirrors on MainMatchmaker and syncing them would keep the two-owner problem and add ordering questions about which one is written first.

Edge cases: a spectator never counts down `Spawntime`, so they never respawn mid-match. That is the intended meaning of joining late, and it depends on the countdown condition reading the same flag that the join path sets. The `ok` latch must still make the ragdoll and particles fire once, and the strict `== 1f` comparison means `MatchFinishShow` has to stay a float on XavierSC. I still need to confirm that XavierSC declares both `Spectate` and `MatchFinishShow` with matching types. I also need to find every writer of the old MainMatchmaker fields, such as whatever raises `MatchFinishShow` at match end and whatever resets `Spectate` between rounds, and point them at `Xavier`. Otherwise the cube will silently stop reacting.

A test should join a room with "InWarmup" = "0" and check three things: `Xavier.Spectate` becomes 1, the cube sits at y = 2000, and `Spawntime` does not decrease while dead. Joining during warmup should give normal play, with a dead cube at 1100 and the timer running. Setting `Xavier.MatchFinishShow` to 1 should ragdoll the non-winner exactly once, spawn particles for the winner exactly once, and move `EnemyDummy` to y = -9999.